If GetPresets returns two presets that share an id, syncing preset commands registers a second command for that id. The next sync then fails when it builds the id lookup. Duplicate ids should give one command per id, and later syncs should not break.

The sync builds existingByPresetId from the commands already registered, then walks the current presets. A known id gets its name updated in place. An unknown id gets a new ActivatePresetCommand, which is registered and added to _registeredPresetCommands. The lookup is never updated inside the loop, so a second preset with the same id misses again and registers a second command. Both land in _registeredPresetCommands, and the next sync throws at ToDictionary over those commands. The existing comment only states uniqueness as an expectation and does not enforce it.

The smallest fix is to record each new command in existingByPresetId right after registering it. A later duplicate then takes the in-place rename path, so the last name wins and only one command exists per id. I also drop the now-stale comment. A test should feed duplicate ids, run the sync twice, and check that there is exactly one registered command per id and that nothing throws.